The angle and farthest-pair helpers that this triangulation code depends on are being gathered into one shared geometry part of the Triangulator class. They now live there under new, clearer names, and their behaviour is documented. This file still calls the helpers by their old names, so it no longer lines up with the shared set. It should use the shared helpers, and the end swapping, diagonal choice and pair search must keep giving the same results they give today.

This file uses two helpers. ComputeTurnAngle measures the turn at a corner in three places: once to decide whether to swap the ahead and behind ends when the turn at the origin exceeds the limit, and twice to compute angleAtLeft and angleAtRight, which feed MinOf4 when the best diagonal is chosen. FindFarthestPair finds the two extreme points among the work coordinates. After it runs, the code checks ErrorCode and orders firstIndex and secondIndex.

The shared version of the angle helper is InteriorAngle(a, b, c). It measures the angle at b counterclockwise from b->c to b->a, in [0, 2 pi), and returns 0 when a side has zero length. The farthest-pair search becomes FindExtremePoints. The smallest change is to repoint the calls and keep every argument as it is, including the xOffset and yOffset indexing and the six-coordinate argument order. I am choosing this over wrapping the old names as aliases, which would leave two names for one thing. The catch is that the old call sites assumed a particular orientation. I still need to confirm that ComputeTurnAngle used the same counterclockwise convention and the same [0, 2 pi) range. If it did not, the comparison against limit and the leftLimit - angleAtLeft terms would quietly change meaning. I also need to check that FindExtremePoints keeps the same parameter order and leaves its outputs untouched when it sets ErrorCode, as the comment here assumes. The shared diameter helper is documented to set ErrorCode 200 for fewer than two points, which is probably that function.

Tests should pin down three things. The corner (0,0), (1,0), (1,1) should give pi/2. Ends should be swapped only when the turn is past the limit. The chosen diagonal on a small concave polygon should match today's choice. Finally, the pair search on one point should set ErrorCode and leave firstIndex and secondIndex unchanged.